Every packet request class builds its ExtensionRequest by calling ToString() on m_strPacketCmd, which by its name and use is already a string. The call adds nothing and suggests the command is some other type that needs converting, which misleads anyone reading or copying these classes. The mail requests (MailAddBuddy, MailReq, MailSendReq, MailDeleteReq, MailReadReq) and the other request classes should pass the command straight through, with identical behaviour on the wire.

Each GetRequire override in the mail requests creates an SFSObject, all but MailReq fill it with fields such as roleID, id, message and roleName, and then each builds an ExtensionRequest from m_strPacketCmd.ToString() and that object. The field is probably declared as a string on PacketBase. Calling ToString() on a string returns the same value, so the call is pure noise. It also hints at a conversion that does not happen, and new request classes keep copying it.

I'll pass m_strPacketCmd directly to the ExtensionRequest constructor and leave the payload building alone. The same pattern appears in many other request classes: the abyss auto-battle, active quest, mission, bug report, gift, army supply, hero, ranking, country and monster requests. I'll change them all together so the codebase is consistent. I still need to confirm the declared type on PacketBase. If it were not a string, dropping ToString() would either fail to compile or silently pick another overload, so a successful build is the first check. One difference: with a null command, ToString() would throw right here, while passing it directly hands null to the constructor. How that constructor treats null still needs a look. Subclasses are expected to set the command, so this probably never comes up.

A test should pin down that each GetRequire still produces a request whose command name matches m_strPacketCmd and whose parameters hold the same keys and values. For example, MailSendReq should still carry message and roleName, and MailDeleteReq should still carry id.